The player inventory code is full of bare numbers: weapon arrays are sized to 67, the two starter weapons are picked by raw positions, three lock entries are set by raw positions, and grenade slot updates check against a literal 4. Nothing ties these numbers to the weapon and grenade enums. Adding or reordering a weapon or grenade type can quietly break resets, unlocks or slot saving. The inventory should take its sizes, starter weapons and preset locks from the enums and shared settings, so a change to the weapon or grenade lists carries through correctly.

Right now SCR_PlayerInventory works in raw integers in several places. In the grenade slot setter, each of the three slot cases stores the new type and then, only when `(int)grenadeType < 4`, swaps in the prefab from m_GrenadesHolder and writes the slot to PlayerPrefs. ResetWeaponCounts, ResetUnlockedWeapons and ResetWeaponLockArray each allocate arrays of length 67. They set entries 0 and 14 as the starter weapons, and mark entries 51, 53 and 55 as locked. The only hint at what those numbers mean is in the comments. ResetUnlockedWeapons also assigns eWeapons.eW_Beretta to m_Weapons[0], so index 0 is probably the Beretta.

The problem is that these literals are copies of facts the enums already hold. If a weapon is added to eWeapons, the arrays stay at 67, and any index past that throws. If weapons are reordered, positions 51, 53 and 55 may no longer be the health, damage and rate-of-fire upgrades, and the wrong items get locked. The grenade bound of 4 has the same weakness: it has to match both the grenade enum and the length of m_GrenadesHolder. So I want every size and index here to come from a named source.

For the array sizes and the grenade bound, I'll use the trailing sentinels eWeapons.eW_Max and eGrenadeTypes.eGT_Max. These reads are cheap and need no runtime reflection. The code already indexes by casting enum members to int, as in (int)eAmmoTypes.eAT_Normal, so a Max entry fits that style. Computing the count with Enum.GetValues would work but adds allocation and hides intent. The three preset locks should name their members directly: eWI_HealthIncrease_25, eWI_DamageIncrease_25 and eWI_ROFIncrease_35. The two starter weapons are a gameplay choice, not a property of the enum, so they belong in SCR_Constants as c_DefaultWeapon and c_DefaultWeapon02. The same pass in SCR_PlayerStats moves the ammo array to eAmmoTypes.eAT_Max, the ammo base values to SCR_Constants, and the collectibles array length to c_NumberOfLevels, so the cleanup is consistent across both files.

The main risk is a silent behaviour change. I need to confirm that eW_Max currently equals 67 and eGT_Max equals 4. Otherwise the reset arrays change length, or grenade types that used to be skipped start being saved. Saved data matters too: the WeaponCounts, unlocked-weapon and WeaponLocks arrays are written through PlayerPrefsX. The code that reads them back still needs a look, to see how it handles a stored array whose length differs from eW_Max after a future enum change. I also need to check that m_GrenadesHolder has at least eGT_Max entries, because the grenade bound now indexes it directly. Finally, the constants must be whole indices that fit inside the arrays.

Beyond this file, SCR_Constants needs the two default-weapon entries, and both enums need their Max sentinels in last position. Any switch or loop elsewhere that walks every enum value should be checked so the sentinel is never treated as a real weapon or grenade. The comments near these methods still cite 67, 0, 14, 51, 53, 55 and "types 4 and above", and they should be checked against the named values.

A test should reset each array and assert three things: its length equals eWeapons.eW_Max, the entries at c_DefaultWeapon and c_DefaultWeapon02 are set, and the three named upgrades are locked while everything else stays false. For grenades, it should set a slot to a type below eGT_Max and see the prefab and PlayerPrefs updated. It should then try a value at or above the bound and see the slot type change while the prefab and saved choice stay as they were.